The starting inventory gives several gems the same id in one list. The second BUFF gem and the second and third SPELL gems all get slot 1, so the items collide. Each gem should have a distinct id within its list, and the test should expect this.

The setup code builds each starting gem with InventoryItem.Uid(list, 1), so every gem in a list shares one id. Probably the copy-paste left the slot index unchanged. The explosive_dash gem collides with the earlier BUFF item. Strike_fear and magic_missile collide with fireball. The test asserts exactly this, since it checks Uid(lists[i-1], 1) for all six items, so it pins down the wrong behaviour. I give the gems increasing slots in the order they are added: BUFF 1, 2 and SPELL 1, 2, 3. The SKILL item stays at 1. I leave Uid itself alone because each list keeps its own numbering. While in that code, I fix the shield path typo "quiled" to "quilted".

In the test I add a parallel slots array of 1, 1, 2, 1, 2, 3, which lines up with the lists array. I assert Uid(lists[i-1], slots[i-1]) for items 1 through 6. The checks on count, list and player_id stay the same. This ties each expected id to its own slot, so any duplicate would fail the test.